The test host can only answer dialogs in the exact order they were queued. A test that must answer a window which may or may not appear, such as a sign-in wait that Mono often ends on its own, gets stuck: an unused answer at the head blocks every later one, and it leaks into the next command press. Tests need to register answers for windows that might not show, answer whichever expected window appears, keep order among answers for the same title, and start each command with no stale answers.

Right now the answers are a Queue of title and action pairs. The timer tick walks the open forms and answers one only if it is visible, not yet answered, and its title equals the title at the head of the queue. If the head answer's window never appears, for example "Waiting for login" when the browser fails to open before Cancel can be pressed, then the "Error" answer behind it never matches. The error dialog stays open and the command hangs. Anything left in the queue also carries over into the next Press call.

My fix is to make answers a List. On each tick I look up the first entry whose title matches the form's text and use that one. Because I take the first match, answers for one title are still used in the order they were added, and answers for different titles no longer block each other. I read the action and remove it from the list before I invoke it. The action may pump messages or cause a re-entrant tick, so the entry has to be gone by then or it could be used twice. The answered set still guards against answering the same form twice. After command.Execute returns in Press, I clear the list, so any answer for a window the command never showed is dropped instead of catching an unrelated window later. I need to update the doc comment on Answer to state the per-title ordering.

Tests should pin down a few things. An optional answer that is never used must not block a later one. Two answers for the same title must fire in the order given. An answer registered after a command has run, like the "Transfer in progress" answer in the upload-retry test, must still work.